In this HR business class, the methods that build and run SQL (the empty-schema load, the filtered list load by date range, and the single-record load by ID) each keep their query string in a local variable named `text`. The name says nothing about what the variable holds, so readers have to trace each method to see it is the SQL statement handed to `GetSqlStringCommand`. Please give these locals a name that says they hold the query. This makes the data-access code easier to read and review. Behaviour, the generated SQL and the parameters must all stay exactly the same.

Three methods in this class build a query string and pass it to `base.GARRERIAMain.DbMain.GetSqlStringCommand`. `LoadEmptyData` joins `GetSelectFrom("")` with " WHERE 1=0". The filtered load joins a string array, then appends " AND " clauses: one for `base.Condittion` when it is non-empty and not "filter", one for the organization filter when `UserInfo.OrganizationID` differs from the fixed GUID, and one for the PR organization filter when `ListPrOrganizationID` is not empty. The ID-based load joins an array ending in the `BEGIN_ID` comparison and its parameter name. In all three the local holding the statement is called `text`, which is generic and reads like display text, not a query.

I'll rename that local to `sql` in each of the three methods. It is a small, self-contained rename. I thought about inlining the concatenation straight into `GetSqlStringCommand`, but the filtered load reassigns the string up to three times under separate conditions, so it needs a mutable local anyway. Keeping the same shape in all three methods with one clear name is more consistent than inlining in some places and not others. I'm leaving `sqlStringCommand`, `strArray` and the odd spelling of `Condittion` alone. `Condittion` is a base-class member, and renaming it would reach beyond this file.

Every use of the local has to change together. In the filtered load that means the three `string.Concat` reassignments plus the final `GetSqlStringCommand` call. If I miss one, the code either fails to compile or, worse, leaves a stale reference to a leftover variable. The order of the appended clauses, the `Replace` calls on the organization filters ("DepartmentID IN" to "Organization_Id IN", and "DepartmentID" to "OrgID"), and the `AddInParameter` calls for `Day_Start`, `Day_End` and the ID field all stay exactly as they are. Since `sql` is a local, no other file is affected. I should still check for any other method in this class that uses `text` the same way, so the naming stays uniform.

No new behaviour needs a test here. What matters is that the generated command text is character-for-character identical. If there is a way to capture the `DbCommand` text, a test should confirm four things: the empty load still ends in " WHERE 1=0"; the filtered load includes or leaves out each " AND " clause under the same conditions as before, including skipping the condition clause when `Condittion` is "filter"; the organization-filter substitutions still happen; and the ID load still binds the ID parameter. Beyond that, a clean compile and an unchanged result from loading a known record are enough.